When a button-type input channel is bound to a source that is not a plain button, such as a gamepad value-button on Button_A, it is read as the axis with the same index instead of the bound source. Such bindings should read their own source, so the channel reflects the actual button or axis it names.

In the button accessor, the button-source branch calls GetButton with m_SourceType. Every other case falls through to a call that hard-codes DeviceSourceType.Axis while still passing m_PosElementID. A value-button bound to GamepadButton.Button_A therefore gets its element ID looked up as an axis index, so the channel reports whatever axis shares that index rather than the A button. The comment claims the axis path gives the right thresholds, but that only holds when the source really is an axis.

The fix is to pass m_SourceType in the fallback too, so GetButton dispatches on the real source: a gamepad axis still counts as pressed above 0.5, a mouse axis above zero, and a button pair by its positive button. I still need to check that GetButton handles each remaining source type that way. A test should add a button channel built with InitAsGamepadValueButton on Button_A, hold A, and assert the channel reads true.